When a variable value is edited on a package page of the DTAP wizard, the change can be written to an overridden variable of a different package that has the same Id. An edit should only update the override belonging to the current page's package, so other packages are not silently altered.

Today the handler takes the modified value from changeProvider, records it on changeObject, and then looks up an existing entry in _collection.OverriddenVariables. It matches on Id alone and updates the first hit. The old comment itself says the other lookups compare ParentId as well. Variable Ids are probably not unique across packages, so with several packages in the collection FirstOrDefault can return another package's override and change its Value. When that happens, the current package's own override is probably left untouched.

The fix is to match ov.ParentId against PackageId, the same way the earlier lookups are said to work. I prefer this to changing how overrides are keyed, because it keeps the scope small and consistent. When no override matches for this package, control goes to the branch after the null check; that path still needs a look to confirm it creates an override owned by PackageId. A test should put two overrides with the same Id under different ParentIds, edit one, and check that only the current package's override changes.